The write-command test fills every combo box and text box, clicks write, and checks the holding registers. It gives several combo boxes the same index, some equal to the starting value, so if the form wrote two combo boxes to each other's registers, or skipped one, the test could still pass. Make it catch a swapped or missing register write.

Right now the test sets each combo in Combos to value++ % 3, so the indices only cycle through 0, 1 and 2. Any two combos that share an index can have their registers swapped without the assertions noticing, and a combo left at index 0 may match the register's start value, so a missed write passes too. The boxes already get mostly distinct values, 0x40 plus a running counter, except the box for register 0x07E8, which gets "00 01" and is expected to read back as 1.

I want each combo to get its own index, none equal to the start value. A fixed array (2, 5, 3, 6, 1, 7, 8) is clearer than a formula. I'll switch both loops to index-based for loops so set and check use the same position. For the boxes I'll key off i == 0 rather than the register number, which probably assumes the 0x07E8 box comes first in Boxes; I still need to confirm that. I also need to check that Combos has no more than seven entries and that every combo offers at least nine items, because the array goes up to index 8. The test should still check the "write complete" log ending.